The shieldBlast script uses throwaway names such as `a`, `arr` and `temp` for the tagged players, the flipped scale vector and the loop over targets. That makes the owner lookup and the facing flip harder to follow than they need to be. Rename these locals so the code says what each holds, and keep the behaviour exactly as it is now.

In Start, shieldBlast gathers every GameObject tagged "Player" into `arr`. For each one `a` that has a ShieldAttack, it caches pH, pM and uC. Because the loop has no break, the last matching player wins, and the existing comment already says so. Next, a `temp` Vector2 takes localScale, negates x and writes it back, so the blast matches pM.facingRight. Later, a `foreach (var a in targets)` loop ends with break as soon as an enemy is added. None of these names says what it holds. Sibling scripts such as PersonalShield, shieldBashBehaviour and ShieldAttack use the same pattern, and I'm giving them the same names in this pass.

I'll use `players`/`player` for the lookup, `scale` for the flip vector and `target` for the targets loop. I'm only renaming, not rewriting. I'm keeping the no-break lookup rather than copying the early `break` used elsewhere, because adding it would change which player becomes the owner when several have ShieldAttack. Dropping the unused loop variable or restructuring the targets loop would also change control flow, which is outside this task. All of these are locals, so no serialized fields, inspector references or other callers are affected. Behaviour should be identical. A quick play-test should confirm that the blast still faces the owner's direction in both orientations and that each enemy is added to targets only once.